The OSC address catalog entry for timecode.setframerate lists no message arguments. Its sibling entries such as snap and preset each name theirs. So anyone reading the catalog cannot tell that setting the frame rate takes a frame-rate value. The entry should document that argument like the others do.

In the catalog dictionary, each timecode entry is built with TimecodeSlotAction. Most entries pass a messageArgs list: snap takes interval and tolerance, snapforward takes interval, preset takes preset, and query passes an empty list to say it takes nothing. The "timecode.setframerate" entry maps to the "framerate" action with only its alias notes. No messageArgs are passed at all, so the catalog says nothing about the one value the command needs.

The fix is to pass messageArgs with a single "framerate" entry, in the same form the neighbouring entries use. The notes text "Aliases: fps, setframerate" stays as it is. I still need to check what TimecodeSlotAction does when messageArgs is omitted, since probably it yields null or an empty list. I also need to check whether the timecode handler really reads the argument under that name. A test should assert that the setframerate entry exposes exactly one message argument named "framerate".